The test helper that imports a flight plan and then selects the new aircraft position in the database editor is flaky. Sometimes the editor ends up with the previously selected position instead. The helper should reliably leave the newly imported position selected, so that the tests built on it are stable.

Right now the helper waits until a position with the expected title shows up in Profile.database.positions, and then calls dbe.SelectAircraftPageOne with that guid. But the database gets the entry before the editor's list does. The editor probably reloads comboBoxPlaneModels only after the import's message box closes. When it reloads, it restores whatever position was selected before, which overrides my selection. So a race decides which position ends up selected.

I'll keep the same WaitFor loop and add a second condition: the combo box items, as ComboItem, must contain an entry with the new position's guid. That way I only select once the editor has reloaded its list. A fixed sleep would be another option, but it would stay timing-dependent. I read the ComboBox through the Field helper. A short comment will explain why the wait exists.